Starting a battle from the battle menu builds its mission data from param.missionData, which is filled only when mission data has been set explicitly. For arena stages it stays at its default. Each stage's missions should carry their own stored clear flags for tower and arena alike, so mission progress shows and persists correctly.

Right now the loop that fills data.MissionDatas runs over param.missionData.missionMessages and pairs each message's clear flag with battleList.missionList[i]. The comment says param.missionData is set only by SetMissionData, so for arena stages it keeps its default and the missions get wrong clear state. The loop also assumes missionList has at least as many entries as there are messages. I'd rather not patch SetMissionData into the arena path, because the clear state already lives in user data keyed by hierarchy. So I'll iterate over battleList.missionList and take each flag from MonoSingleton<DRAUserData>.Instance.BattleData.GetBattleMissionRecord(hierarchy_id)[i].

The edge case is reversed now. The stored record has to hold at least as many flags as missionList has entries for that hierarchy_id. I still need to check that GetBattleMissionRecord returns a sized record for stages never played. A test should start both a tower stage and an arena stage, then confirm MissionDatas matches each stage's missions and stored flags without errors.